The two internal association constructors of `Location` name their association id type as `Types.AssociationId`. That short name depends on how the compiler resolves `Types` from this namespace, so it can break or bind to the wrong type. They should unambiguously take the proxy's own `AssociationId`, as the sibling business objects do.

`Location` has two internal constructors that take an association id. One takes only parent, aid and session. It leaves primitives at their zero defaults and lists null, and marks the object loaded. The other also takes a contracts data object and assigns the aid after `LoadData` runs. Both write the parameter as `Types.AssociationId`, which is resolved relative to `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. Probably another reachable `Types` namespace makes that lookup ambiguous or points it elsewhere. The fix is to spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId`.

I could add a using alias at the top instead. But `VelocityProfile`, `ToleranceLimit`, `NozzleContaminationScan`, `FeederSetupRuleList` and `ScaledValueWithTolerances` get the same full qualification, so I keep to one style. Other `Types.` references in this file still need a look, though they may resolve fine. The constructor bodies, including when the aid is set, stay untouched. A test should confirm the project builds and that creating a `Location` through an association, with and without data, keeps the supplied aid.